Several operations on the list manager form report success when they have failed. After a contact export that throws, the user still sees "Operation Done!". The duplicate removal can fail before or outside the individual deletes and still report success. A failure logged under LM002 leaves that operation's done flag set. A choice that should reload contacts one of two ways loads them the same way on both branches. Users need completion messages that match what actually happened, and the choice should take effect.

The export's completion handler hides the loading picture and always shows "Operation Done!". It never looks at e.Error, so an exception from the worker is swallowed silently. I want it to log the error as LM003 and show a message with the error text and code, then return before the success message. I use the same RecordErrorLogRecord and MessageBox pattern the form already uses, rather than inventing a new reporting path.

In the duplicate removal, LM_duplicatesFlag starts true, and the comment says only a failed delete clears it. The outer catch logs LM001 but leaves the flag true, so any failure outside the delete loop still reports success. One such failure is probably in the code itself. LM_ProgressBar.Maximum is set directly, yet the method runs on the worker thread, and the rest of the progress updates already go through _helpers.InvokeIfRequired. I route the Maximum assignment through the same helper and clear the flag in the outer catch, then update the comment to say any failure clears it. The LM002 catch gets the same treatment for LM_CS_doneFlag, so its completion message can reflect the error too.

The branch that calls runLoadContacts(true) in both arms is a plain slip. The else arm should pass false.

Tests should cover these cases. An export that throws shows the LM003 error and not the success text. A duplicate run that throws outside a delete reports failure. The progress maximum is set without a cross-thread exception. The else branch loads with false. I should still check how the completion handlers read LM_CS_doneFlag and LM_duplicatesFlag.